Each of the game's play-through test classes (arena, input, variants, explore, events, save, store) carries its own identical copy of the helper that lets game time pass. The copies can drift apart and clutter every file. We want a single shared way to wait, used by all these suites.

In ArenaTests, and in the other test classes, there is a private static Wait(float seconds). It records Time.time plus seconds, then calls Engine.Step() until Time.time reaches that point. The body is the same in every file. No shared home for it has been set up yet. TestWorld is already the static class every suite uses to prepare the world (DataPath, the fixed random seed), so the helper belongs there as a public static method. A `using static TestWorld;` lets every existing Wait(...) call compile unchanged, so no call site needs editing.

A shared base class is an option, but these are plain xunit classes, and a static import touches less. Behaviour should not change, since the loop is moved exactly as it is, including the strict less-than on Time.time. All seven files must lose their copies together. If a copy stays in a class that also imports TestWorld statically, the class's own member takes precedence, so the unused copy probably just lingers and no compile error flags it. The existing tests that wait (for example the 8-second level loads) should still pass, and that is the check.